The battle tests each repeat the same UI steps to reach the player's first own activation: confirm the mission, take automatic orders, proceed, and wait for the active state. Several also repeat the wait for a selectable infantry unit. One shared way to reach that point is wanted, so a change to the opening flow needs fixing in only one place.

In BoardSpecialTests, Activation starts the TORLETRONEW2 battle and clicks btn_OK_MISSION. It runs until BasicGameStateOrders, clicks btnAuto and btnProceed, and runs until BasicGameStateActive. It then picks the first own unit that isActivable and is INFANTRY. After a second of engine time it steps up to 600 frames until that unit isSelectable. Two board tests, the state machine setup and BattleTests carry the same click sequence, and BattleEndTests keeps a private ToOwnActivation. Any change to the opening flow means editing every copy.

I'll move that private helper into BattleTests as an internal ToOwnActivation that returns the game state, so every suite can share it. The infantry pick and the selectability wait go into a BoardTests helper built on top of it, and Activation reduces to one call. Making two layered helpers keeps the tests that only need the active state free of the unit wait. The tests should behave exactly as before: same clicks, same states reached, same unit chosen.